Warehouse entries fetched from the central are read back with a binary reader that will build any type the stored bytes name. The till should only read back what it parks there, the parked receipt and its data, and should refuse anything else with a serialization error.

Today `DeserializeFromStream` creates a plain `BinaryFormatter`, rewinds the stream and deserializes it. It builds whatever types the bytes name. The bytes come from warehouse entries held at the central, so the till has no control over what an entry contains. Checking the result's type after `Deserialize` returns comes too late, because the objects have already been built by then. So I'll attach a `SerializationBinder` whose `BindToType` resolves the type and throws `SerializationException` unless the type is on an allow list. The list admits the till's data assembly, enums, and `ParkedReceiptWarehouseEntry`. It also admits a short set of core types: primitives, string, decimal, DateTime, Guid, Nullable, List, and the pieces `SortedDictionary` serializes through. Array elements and generic arguments have to be checked recursively as well. Otherwise a `List` of some other type would get through.

For the test, I store an `ArrayList` holding a string in an entry whose row type is `ParkedReceipt`. `ArrayList` is a core type that is not on the list, so `GetWarehouseDataEntry(1)` must throw `SerializationException`. I still need to confirm that a real parked receipt still reads back. A type the receipt uses but the list misses would break parking.